The rock-dodge event test works out the expected danger warning ("СКАЛА ПО КУРСУ!" versus left or right) using a hard-coded 2.5 as the on-course width. If the event's hit radius is tuned, the test breaks or checks the wrong thing. It should follow the event's own setting.

In EventTests, the dodge test reads the x position of the MovingRockObstacle and predicts the warning that dangerWarningUI.warningText should show. When Mathf.Abs(x) is within 2.5, it expects "СКАЛА ПО КУРСУ!". Otherwise the sign of x picks "СКАЛА СЛЕВА!" or "СКАЛА СПРАВА!". The 2.5 copies a threshold that the event itself holds as dodge.hitRadiusX. It probably matches that value today, but nothing ties the two together, so retuning the field in the scene or prefab would make the test fail or expect the wrong text.

I'll read dodge.hitRadiusX straight from the event, the same way the test already reads helmPlayerStandPoint. I won't add a second constant in the test, because that would just be another copy that can drift. I'm keeping the inclusive `<=` comparison. Whether it matches the event's own check, including the exact-boundary case, still needs a look in the event code. The left/right branches and the rest of the test stay as they are.